A random level builds its rooms from a blank set of room parameters and has only rooms and paths as layers. It therefore has no enemies, and it loses whatever room settings are authored in the project's room data. The exploration scene should play a random level with monsters in it, so random levels need the authored room defaults and an enemy layer.

Today the random level's OnEnable calls CreateInstance<RoomParameters>() and then randomizes the room count and size bounds. Every other field keeps its code default rather than the value authored in the Data/Levels/Rooms asset. The Parameters array holds only the rooms and a fresh PathParameters, so nothing spawns monsters. The scene is going to stop loading the fixed Ruins parameters and fall back to a random level. Because of that, the random level has to produce what the tests expect: a floor set that is fully connected, a single trigger cell that is the exit, and 3 to 5 monsters.

I will Instantiate the loaded Rooms asset instead of using a blank instance. Instantiating matters because I then mutate the min and max counts and sizes, and I must not write into the shared resource. The Enemies layer is only read, so I can use Resources.Load directly. A null load would break generation, so both asset paths need to exist. The tests should check that the parameters are of type LevelParameters.Random, that a monster count is present, and that monster turn timing is still correct.